The world-building script that spawns and recycles road tiles and clouds carries leftover bookkeeping: a running distance total and a counter that are updated but never read, plus a redundant handle on the first list node in both recycling loops. They trigger unused-variable warnings and make the loops harder to follow. The code should be tidied with no change to when or how tiles and clouds are recycled or placed.

In the tile update, `currentDistance` and `count` are declared and bumped for every new block, with `currentDistance` summing the z span between each block's `EndPoint` and `StartPoint`. Nothing reads either one, so they can go, and the `Mathf.Abs` work with them. The recycling loop already holds `first` as `blockList.First.Value`, yet it fetches `blockList.First` again as `cur` just to despawn `cur.Value.transform`. That is the same object, so I'll despawn `first.transform` and drop `cur`. The cloud routine has the same unused `currentDistance`/`count` pair and the same `cur` detour. There `first` is `cloudBlockList.First.Value`, and the old call used `cur.Value.transform`, so the list probably holds Transforms and passing `first` straight to `cloudBlocksPool.Despawn` gives the same argument.

I'm leaving the recycle conditions, the order of despawn, `RemoveFirst` and reassigning `first`, and the placement through `latestPoint` exactly as they are. The sibling scripts with unused `Time.time` locals and an empty private setter get the same cleanup. A test should confirm behavior is identical: tiles and clouds recycle at the same `distancePast` thresholds, in the same order, and new tiles land at the same positions.